The pause/results overlay built on the glowing-button base does not lay out or animate correctly. The top and bottom glow bands and the dust strip stop partway across the screen instead of spanning it. The bands are also sized from the wrong dimension. The overlay is not centred on both axes, and the title label's pulse and flicker do not animate as intended. The overlay should fill the full game area and be centred both ways. Its bands should be a tenth of its height, and the title should visibly shimmer. It is the first thing players see when they pause, so it needs to look right.

Right now `GlowButtonBase` works from `GameEngine.Instance.Game.Viewport` in `OnLateUpdate`. It passes `viewport.CenterX` as the width argument to `SpawnDust`. In the background drawing, `bandHeight` is `bounds.CenterY * 0.1f`, and both `DrawGrid` calls get `bounds.CenterX` as their width. A centre coordinate is a position, not an extent. For a bounds starting at the origin it is half the size, and otherwise it is something less predictable. That explains why the bands and dust cover only part of the width, and why the band thickness tracks the wrong quantity. The fix is to use `Width` and `Height` wherever an extent is meant. `Left`, `Top` and `Bottom` are already used correctly as positions, so they stay as they are.

The game-area bounds also go through `Game.Bounds` rather than `Game.Viewport`. The loop class now exposes its bounds property under that name, and `ResultsScreen` makes the same switch in `ColumnSpan` and its right-edge column property. I'll keep both classes on the same accessor so the overlay and the results layout measure from one rectangle. `ResultsScreen` also derives its font and label sizes from `bounds.CenterY`, and those need to become `bounds.Height` too. Otherwise text would scale with position instead of size.

The constructor anchors with `AnchorFlags.Center`. The intent is a panel centred in the game area, so I'll use `CenterBoth`. From the name, `Center` probably covers only one axis, but I should check the flag definitions to confirm that `CenterBoth` is the combination I want. It is safe to assume the large-screen `MarginTop` of 50 is untouched.

For the title shimmer, `pulseX`, `pulseY` and `flicker` currently read `glimmer.Intensity`. I'll switch them to `glimmer.Oscillate(0f, 1f)` so each gets a value that varies over time in the 0–1 range. That keeps the existing coefficients meaningful: flicker runs from 0.85 up to 1.0, and the scale pulses are tiny multiples of `fade`. I would rather not rescale the coefficients around whatever `Intensity` returns. Its range is unclear to me, and the constants were clearly written for a unit value. One detail: the oscillator is sampled three times per draw. If it is time-based, all three should agree within a frame. That is worth checking, but it isn't necessary for correctness.

Edge cases are mostly about the bounds origin. A fix that happened to work when `Left` and `Top` are zero would still be wrong for an offset or letterboxed area. Using `Width` and `Height` is correct regardless of origin, which is the point. When `augment` is zero, `fade` is zero, so the pulse terms vanish and the label alpha is zero. That path is unchanged. A test should pin down three things. With a bounds rectangle offset from the origin, the two `DrawGrid` calls should receive the full width and a band height of 0.1 × height, with the top band at `Top` and the bottom band at `Bottom - bandHeight`. `SpawnDust` should receive the full width. `flicker` should stay within 0.85 to 1.0 across oscillator samples.